This client form no longer compiles against the current business and client code. It still imports the old Invoices and Transactions namespaces. It passes the error argument to CommitTransactions with the wrong modifier. A delete-transaction handler reads a list field that nothing declares. The form needs to build again so the project can be used.

Right now the file imports Norvedex.Pms.Client.Invoices and Norvedex.Pms.Client.Transactions. Those probably no longer resolve, because the other client files are dropping the same usings. In the invoice-splitting loop it calls tranMgr.CommitTransactions(ref error, subInvoice). The method now appears to take the error as an out parameter, so I change the call to out error. The check on String.IsNullOrEmpty(error) that follows keeps working as it did, since out still assigns error before that read.

The btnDeleteTransaction_Click handler reads ItemTransaction, but no designer file declares it, and the handler is not wired to any event. I could delete the handler, but that changes more than a build fix needs. Declaring a private ListBox field, with a comment saying it is unwired, is the smallest change that compiles. The real check is a clean build. After that, splitting an invoice should still collect the commit errors in the same way.